In the code that lazily creates and registers a character when the warehouse has none for a uid, the locals have cryptic abbreviations, `decm` and `cstm`. Readers have to decode them. They should be renamed to say what they hold, with no change in behavior.

The block looks up `_characterWarehouse.Find(uid)`. If that returns null, it casts `GetCharacter(uid)` to `ZombiesWarCharacterDynamicModel` and looks up the static template through `_gameStaticModel.GetCharacter` using its `templateId`. It then builds the character with `CharacterFactory.CreateZombieWarCharacter` and registers it under the uid. The logic is fine. The problem is only the names: `decm` and `cstm` don't clearly say which one is the dynamic model and which is the static one, and the factory takes them in static-then-dynamic order, so mixing them up is easy. I'll rename them to `characterDynamicModel` and `characterStaticModel`, which match their types.

This is a local rename, so nothing outside the block needs to change. The casts, the lookup order and the argument order to the factory stay exactly the same. Other places in the codebase get the same kind of naming cleanup as part of the same pass. No new test is needed beyond confirming it compiles. An existing test that a missing uid ends up registered with a character built from the matching static template would still cover this.